The view-set code in the frame component model carries redundant explicit casts: it casts a collection to IEnumerable<IViewSet> before AddRange, and casts null to Action when clearing the full-screen stop callback. These add noise without effect. Remove them for readability, with no behavior change.

Where the imported sets are copied into predefinedViewSets, AddRange receives importedSets cast to IEnumerable<IViewSet>. Probably importedSets already converts to that interface implicitly, so the cast does nothing. In StoppedFullScreen, stopFullScreenAction is set to null with an Action cast, which is pointless when assigning to a field whose type is already fixed. Both casts make the code look as if a conversion matters when it does not.

I drop both casts and change nothing else. I should confirm that importedSets's declared type implements IEnumerable<IViewSet>. I also need to check that AddRange has a single applicable overload, because a second overload could make the uncast call ambiguous or change which one binds. If it compiles cleanly, semantics are identical. No test change is needed. Existing tests for layout restore after leaving full screen and for view-set import should still pass unchanged.